The text-logo and simple-effect settings in the video editor are stored in fields whose names describe something else. The X position sits in `Brightness`, the font family in `Caption`, the font size in `Rotation`, the word-wrapping mode in `Filter`, and so on. The effect type and value sit in `Device` and `Scale`. Anyone reading or extending the overlay code has to consult a mapping comment to learn what each field means, and a wrong pairing is easy to make. The editor, player and capture code should name each setting for what it holds, and must send exactly the same values to the effect as today.

Right now the editor's two `Video_Effects_Add_TextLogo` overloads fill a `RenderSettings` this way: `Brightness` is x, `Contrast` is y, `Title` is the text, `Caption` is the font family, `Rotation` is the font size and `IsScalingEnabled` is the "advanced overload" flag. The advanced overload also puts the font weight in `Effect`, style in `Scale`, stretch in `ColorTransform`, word wrapping in `Filter`, text alignment in `Crop`, paragraph alignment in `Overlay` and reading direction in `Blend`. The loop that writes `text_logo_*` entries into the `PropertySet` reads the same fields back. `Video_Effects_Add_Simple` stores the effect type in `CaptureOptions.Device` and its value in `CaptureOptions.Scale`, and `Video_Effects_Add_Shader` reads them back as `video_effect_type` and `video_effect_value`. The code works, but only because writer and reader agree on a mapping that the names hide. `Scale` is the worst case, since it means font style in one class and effect strength in the other.

The cause is simply that the fields were named for other purposes. The fix is to rename them for what they carry. In `RenderSettings` that means `X`, `Y`, `Text`, `FontFamily`, `FontSize`, `AdditionalParameters`, `FontWeight`, `FontStyle`, `FontStretch`, `TextAlignment`, `ParagraphAlignment`, `WordWrapping` and `ReadingDirection`. The capture flags become `Preview` and `Capture`. In `CaptureOptions` the two fields become `EffectType` and `Value`. I also considered keeping the old fields and adding well-named properties that forward to them. I reject that because it keeps the confusing names alive, and the class is `internal`, so its callers are probably limited to the capture engine, the player host and this editor. I also considered a new dedicated text-logo type. That would add churn without adding meaning, because these call sites already use `RenderSettings` only for text logos. Fields I have no reason to touch, such as `IsMirrored`, keep their names.

The main risk is a wrong pairing during the rename. Each reader must land on the same new name as its writer. The font-weight key reads `FontWeight`, where the old code read `Effect`. The stretch key reads `FontStretch`, not `ColorTransform`. The paragraph-alignment key reads `ParagraphAlignment`, not `Overlay`. The reading-direction key reads `ReadingDirection`, not `Blend`. The text-alignment key reads `TextAlignment`, not `Crop`. The word-wrap key reads `WordWrapping`, not `Filter`. The property key strings, the `(int)` casts, `Color2UInt` and the 1/0 value for `text_logo_additional_` all stay exactly as they are, so the native effect sees identical input. The simple overload still leaves the extended enum fields at their defaults, and they are still written out with the additional flag set to 0.

The comments should change with the code. The note in the simple overload that says the values are "stored in RenderSettings fields named for other purposes" no longer fits. I will shorten it, and keep the comment that explains what 1 and 0 mean for the additional flag.

Other code has to move in step. The `RenderSettings` and `CaptureOptions` definitions need the renamed fields and updated doc comments. The player host builds the same objects in its own `Video_Effects_Add_TextLogo` and simple-effect methods, and it carries mapping comments that should shrink. The capture engine writes the same `text_logo_*` keys and filters logos on the preview and capture flags. Since these are fields, any missed reference fails to compile, and a full build will catch it. Other users of `CaptureOptions` outside these three areas, if any exist, still need a look.

A test should fill the `PropertySet` for one simple and one advanced text logo and check every `text_logo_*_{i}` key against the arguments passed in. That includes the additional flag, and each enum key paired with its own argument. A second check should confirm that a simple effect yields the right `video_effect_type` and `video_effect_value`.